Two problems in the inventory view. First, exporting the stock list always checks the retail export permission, even when the view shows service stock. Users with only the service export right are refused, and users with only the retail right can export service stock. The check should follow the stock type. Second, page loads that overlap can corrupt the view's state, so loads should not run at the same time.

The export handler calls CheckPermission(ListOperationName_New.EXP_Retail_Inventory) no matter what StockType is, and a comment there admits it does this for both stock types. I'll branch on StockType: 0 keeps the retail operation, and any other value uses EXP_Service_Inventory. I still need to confirm that EXP_Service_Inventory is defined in ListOperationName_New and that 0 really means retail everywhere. As written, any non-zero type falls to the service check. A test should show that a service-only user can export when StockType is not 0 and is refused when it is 0, and the reverse for a retail-only user.

LoadPage sets IsBusy and rebuilds the view's collections. If it is called again while a load is still running, probably from paging or a refresh, the two runs interleave. I'll wrap the whole try/catch in a lock on a private readonly object field, so concurrent calls queue up instead of interleaving, and the rethrow in the catch still releases the lock. Skipping the later call would be the other option, but then a newer page request could be dropped, so queueing is better. I still need to check that LoadPage never marshals work synchronously to a thread that is itself waiting on this lock.